When choosing the terminal for a point, the selection loop keeps the first candidate it sees and then turns away every later terminal that does not protect the point. A protecting terminal can also be turned away while the current best does not protect at all. Terminals that protect the point should win over those that do not, and later candidates should get a fair comparison.

In the selection loop, bestIsProtected is set to true for every kept candidate, whatever isProtected says. So after the first candidate, the guard "!isProtected && bestIsProtected" rejects all unprotected terminals, even when the kept one is unprotected too. The overlap guard has a related flaw: a protected candidate with a smaller overlap is skipped even if the current best is unprotected, so a protecting terminal can lose to one that does not protect. The comment says the real flag is recomputed after the loop, which probably explains why this went unnoticed there.

The fix is to store the candidate's real isProtected in bestIsProtected, and to compare overlap only when both candidate and best are protected. I keep the later recomputation after the loop as it is. A test should cover an unprotected first candidate followed by a protected one with smaller overlap, where the protected one must win. It should also cover two unprotected candidates where the later one has zero overlap and higher protection, where the later one must be chosen.